The exam info screen shown before an exam starts should display the candidate's exam number as "准考证号：" followed by the number they entered. Both this label and the course label should also blend into the window's background rather than painting an opaque box over it.

The info form builds its number label from Comon.zhunkaozheng, an unclear name for what is really the candidate's exam number. The FENVEVIO_Exam model is also losing its ExamNumber property, and the BLL lookup now selects only Time. That makes the number the candidate entered, held on Comon, probably the one source of truth for it. So I read Comon.ExamNumber here. I still need to check the Comon side and any other readers of the old field, since other files take part in the rename.

Both labels are white bold text placed at fixed points on the form. They take the default control background, which can cover whatever the form paints behind them. Setting BackColor to Color.Transparent on lblCourse and lblNumber fixes that without touching their font, colour or location. A test should start an exam as candidate 1001 and assert that lblNumber reads exactly "准考证号：1001".